The local helper web server that the page talks to for signing answers on every network interface, while only programs on this machine should reach it. A malformed request, such as a SignXmlnew call missing its '&', makes the server stop answering until the program is restarted. The listening thread also keeps the process alive when the user exits, and certificate or config files stay held open after they are read. The server should accept only local connections and survive bad requests by dropping just that connection. It should let the program exit cleanly and release files when it is done with them.

There are two listeners. The first is a TcpListener built from the port alone, which means any address. Its StartListen loop runs on a foreground thread. The second is the async path in loadsocket, which binds serverSocket to IPAddress.Any. Both therefore accept connections from the whole network. I will bind both to IPAddress.Loopback. The test should pin this down by connecting to a non-loopback IPv4 address of the machine on port 14500 and expecting a SocketException, while a request to "/" still returns "abc".

The parsing in both paths catches only SocketException. A request without the expected '&' probably throws from a Substring or IndexOf call, which is not a SocketException. In the synchronous loop that exception ends the listening thread. In the async handler it escapes the catch, though the BeginAccept in finally still runs. Also, mySocket.Close() sits inside the success branch, so on any failure the client socket is never closed and the caller waits. I will widen both catches to Exception and move the close into finally, guarding it with a null check in the async handler. A bad request then ends with the connection closed and no reply, which the client sees as a WebException, and the next request is served. A test should send the '&'-less SignXmlnew call, expect that exception, and then check that "/" still answers.

There is also a quiet bug: the line sRequest.Replace("\\", "/") discards its result, because strings are immutable. Backslashes in the path are never turned into slashes before LastIndexOf("/") picks the file name. I will assign the result back in both places. The listener thread will become a background thread. That way it no longer keeps the process running once the forms close and exit is chosen. The exit test around thoátToolStripMenuItem_Click checks that the process ends only when the user answers Yes, so this part still needs a look there.

Finally, three methods open a StreamReader sr and never close it, so the file stays locked for later reads or edits. I will add sr.Close() at the end of each try block. It is the smallest change that matches the surrounding code. A using block would also cover the exception path, and it is worth weighing against these methods' existing structure.